Across the MITETOR project, many files carry using directives for DevExpress namespaces they never use. Many are internal, such as layout, model, export/import, PInvoke and Internal namespaces. This clutters the headers and couples code to implementation details that can shift between DevExpress releases. The unused directives should go, with behaviour unchanged.

This file imports a lot of DevExpress namespaces, and several of them are probably not used here. That includes DevExpress.Services.Implementation, XtraRichEdit.Export and XtraRichEdit.Layout. It also includes Office.PInvoke and Office.Components, the whole XtraSpreadsheet family (XtraSpreadsheet, API, Export and Import) and DevExpress.Internal. The code relies on the public surfaces instead: DevExpress.Spreadsheet, XtraRichEdit.API.Native, Office and Office.Utils. Internal namespaces like these can move or disappear when DevExpress is upgraded. Then the file breaks for imports it never needed. I'm removing only the directives, not touching any code, and I'm doing the same sweep in the other files that have similar stale imports.

The risk is that a type resolves only through one of these namespaces, or that an extension method comes from one of them. A build error would catch the first case. An extension method could instead fall back to a different overload, so I'll rely on the IDE's unused-using analysis, not on guesswork. Nothing new needs testing. A clean build plus the existing spreadsheet and rich-edit export paths running as before is enough.